In the order checkout dialog, two local variables have cryptic names. One is the flag that decides whether a price change is saved to the member (`ocm`). The other is the whole-order bargain dialog (`sbd`). Readers have to decode them to follow the logic. They should be renamed to say what they hold, as part of a wider cleanup of unclear names, with no change in behaviour.

In this dialog, `ocm` combines three checks: `ggMemberSaveChangePrice` is visible, `cbMemberSaveChangePrice.IsChecked` has a value, and that value is true. It then guards the branch that looks at `MemberRemnantStrategy`. The name says none of this, so I'll call it `saveChangeToMember`, which is what the checkbox means. In `ShowOrderBargainDialog`, `sbd` is a `SetProBargainDialog` that is built, given its limit and action, and shown. Calling it `bargainDialog` makes the method read straight through. Other files in the same cleanup get the same treatment: `vvalue` becomes `maxChange`, `dialogx` becomes `rightDialog`, and `frids` becomes `friendVipTotal`. So this stays a pure rename, not a refactor. I considered inlining the boolean or pulling it into a property, but a local with a clear name keeps the edit small and easy to review.

The risks are mechanical. Every use of each variable has to be updated, including the later `ShowDialog()` call. The new names must not shadow or clash with fields or other locals in these methods, which I still need to check against the rest of the class. Since nothing semantic changes, the test is that the project builds and behaves as before. The member-save branch should still run only when the checkbox is visible and checked, and the bargain dialog should still apply the same limit and callback.